The scan type check treats arrays, strings and DateTime values as things to scan, so those members get walked. They are probably leaf data, such as large byte buffers and text, rather than reader objects. Only primitives, List<> of qualifying types, and types from the reader's own assembly should qualify.

Today isScanType accepts a type in four cases. It accepts any array whose element type qualifies, recursing into that element type. It accepts List<> whose argument qualifies. It accepts primitives, string and DateTime. It also accepts any type from the assembly that defines PSTReaderManager. As a result, byte[] buffers, string fields and DateTime stamps all count as scannable, and whatever consumes this check probably spends effort on data that holds no reader state. I am dropping the array branch and the string and DateTime checks. I am not adding a blacklist of specific array types, because the rule should simply be that only primitives and our own types count.

This has knock-on effects. Arrays of our own types still qualify, because an array type reports the assembly of its element type. List<string> and List<DateTime> become false, because string is not primitive and DateTime is not primitive. List<int> stays true. The callers of isScanType still need a look, to confirm nothing depends on arrays being walked. A test should check that byte[], string, DateTime and List<string> are rejected, and that int, List<int> and a type from the reader's assembly are accepted.